Switching the vacuum on or off does nothing unless the monitored instrument reports itself as an NGS. On other instrument types SwitchVacuum just returns false without sending the command. The vacuum should be switchable on every instrument, so the guard left over from emulation/simulation should go.

Right now SwitchVacuum starts by checking MonitoringManager.Instrument.InstrumentType. If the type is anything other than InstrumentType.NGS, it returns false before SerialCommunication.Vacuum is ever called. The comment next to the check says it is only meant to hold while monitoring emulation and simulation are active, so it was a temporary gate. It now blocks real vacuum control on every non-NGS instrument. I'll remove the guard completely instead of widening it to more instrument types, because nothing here ties vacuum support to a particular model. The serial call's boolean result already tells the caller whether the command failed.

With the guard gone, every call goes through globalAxisMap for the GlobalAxis.Vacuum entry. I should probably confirm that every instrument configuration maps that axis, or the lookup may throw where it used to return false quietly. The comment about VacuumOn recording the command even when the serial call fails now applies to all instrument types. Callers that treat false as "unsupported" may need a look. A test should show that on a non-NGS instrument, SerialCommunication.Vacuum receives switchOn, targetPressure and flowValvePositionOpen, and that its result is returned.